When a component is selected for update, the size of its missing dependencies is over-counted. A dependent that isn't installed can be counted and have its size added again for every dependent name in the list. Each missing dependency should be counted and sized exactly once, so totals shown to the user are correct.

The outer loop over j walks OCompList.AddDependentList, and for each j the inner loop over k scans every entry in m_ComponentList. The match test, however, asks whether the whole AddDependentList contains OCompList1.ComponentName. It ignores j. So on each pass of j, every uninstalled dependent matches again and goes through the not-installed branch again, probably adding its size to a running total each time. With N dependents, each missing one is processed N times.

The narrowest fix is to make the comparison use only the current name, AddDependentList[j], against ComponentName. Then each outer pass handles just that dependent. I use object.Equals because the list probably holds untyped items, and this also tolerates nulls without throwing. Collapsing the loops into a single Contains scan would also work, but it changes the structure more.

A test should pin down two things. A component with several uninstalled dependents should add each size once. An installed dependent should contribute nothing.